When a syncer is created for an environment that is already being synchronized, it never claims that environment. When it runs, though, it still clears the environment's in-progress entry, on both the early shutdown path and the normal exit. That wipes out the entry held by the syncer that is actually working, so another sync of the same environment can start alongside it. Only the syncer that claimed an environment should release it.

Today the constructor adds the environment to GTGlobals.EnvironmentsAtSync only after an earlier block. That block probably bails out when the environment is already in sync, and it can leave the object constructed without registering. The run method does not know this. On the path where synchronization is disabled it calls EnvironmentsAtSync.Remove(environment) before signalling, and the finally block does the same unconditionally. A syncer that never registered therefore deletes the entry owned by the concurrent one. I want the instance to remember whether its own Add happened, as a readonly flag set right after the Add, and to guard both Remove calls with it. A Contains check before Remove would not help, because the entry is present; it just belongs to someone else. Throwing from the constructor would change what callers must handle, and it risks the CountdownEvent never reaching zero.

waitHandle.Signal() must still run on every path, registered or not, or GTSyncJob's Wait hangs. The finally comment should say it releases only what this syncer registered. A test should build two syncers for the same environment, run the unregistered one, and assert that the environment is still listed while the first is active. It should also check that the countdown reaches zero for both.